The Boot singleton exposes its current instance as `Boot.Install`, backed by a field `_install`. The name reads like an installation step rather than a singleton accessor, which confuses anyone calling into Boot. Rename the accessor to the conventional name so call sites read clearly.

Boot stores itself in a static `_install` field during `Awake` and hands it out through the read-only property `Install`. Callers outside the class use it this way, for example NetManager's `BackToBoot` and `RestartBoot`, which both call `Boot.Install.ReconnectHandle()`. The Firebase token callback inside Boot also reads `Boot.Install.deviceToken`. Nothing is functionally wrong. The problem is the naming, and it is one of several unclear names the team is cleaning up at the same time, alongside `SetValueTwo` in GameManager and `UserInfo` in LoginManager.

I'll rename the field to `_instance` and the property to `Instance`. I won't add a forwarding alias, because keeping two names would keep the confusion alive. Boot also derives from `LMMonoSingleton<Boot>`. That base class may already declare an `Instance` member, and if it does, a new one would hide it, so I need to check that before renaming. Every reference to `Install` has to change in the same pass, including call sites in files I haven't opened yet. The compiler is the real test here: a clean build with no remaining `Boot.Install` references shows the rename is complete.